The role tests only cover fusing a hero from shards. Two other hero flows have no coverage. Advancing a star should spend the next star's shards and merit. Equipping all six parts should unlock raising the grade, which clears the equipment, spends the parts and merit, and is saved on the server.

I want tests for both flows, run against the headless scene like the fusion test. Once a grade is raised, opening a slot for parts the player lacks should show the owned count in the "get it" window. Without these tests, regressions in advancement and equipment go unnoticed.

The scene builder in `Make` fills every null public object reference on a window with a child object. It passes the caller's `shared` flag down to those children. When sharing is on, any component type is reused from the `scene` dictionary, including Unity's own `Text`, `Button` and `Image`. The existing fusion test gets by with that. The flows I want to test now go several levels deep: `m.rc.ri.ripage.zbpage`, `ripage.shengpin`, `ripage.zbgetwindow`. They read and write things like `number.text` and `btn.interactable`.

One shared `Text` or `Button` across every window would make those assertions meaningless. Another window writing the same label could satisfy or break the check. The game's own windows are the opposite case. The code probably reaches them both through fields and through `Main`'s references, and the scene has one of each, so they must stay single instances.

So I am splitting the rule. Sharing applies only to types from the game's assembly (`typeof(Main).Assembly`), and children are always requested as shared, so the game's windows resolve to the scene's single instance. Engine types get a fresh object per field. I considered just passing `true` everywhere, but that brings back the shared-label problem. Turning sharing off everywhere would break the one-window-per-type assumption the game code relies on.

Public `string` fields also stay null today. The equipment and grade code probably concatenates or formats them, so I now fill them with `string.Empty` instead of leaving nulls that could throw. This needs a check against the actual windows, but an empty string is the least surprising default. `using System.Linq` is needed for `Sum()` over the parts counts.

For advancement, I extend the fusion test rather than writing a separate one, since it already leaves a star-1 hero. The fusion test currently ends with 10 shards, and the comment says a second star needs 40. So the owner starts with 70 shards instead of 40, leaving 40 after fusion. Then I call `show`, then `JinjieBtn`, and assert that `jinjieWindow` is active. I wait with `HeadlessLoop.RunUntil` until the stored role reaches star 2, then check for 0 shards and merit of 14000. The untouched hero 202 check stays at the end to show nothing else was spent.

The equipment test seeds a star-1 hero 201, plus two of each part 2101–2106 through `Owner` with a setup callback. For each slot 1–6 it opens the slot, requires `zbBtn.interactable`, and equips. After that, `shengpin.btn` must be interactable. Raising the grade should set the client's `pinjie` to 1 immediately. The server copy is persisted asynchronously, so I poll for it.

Then I assert the stored state in one tuple. No `zhuangbeiState` is still true, the first parts list sums to 0, and merit is 19400. That pins down that equipping and raising both consume what they should.

The edge I care about last is the next grade. Opening slot 1 again, the player has none of the new parts. The get window must show the owned count against the requirement exactly: "当前拥有:  0/4".